The profile code and several UI and plugin classes are full of redundant casts, such as `(object)` before comparisons and interface casts on values that already have the needed type. They clutter the code and hide intent. Remove them without changing how profiles compare, are named or refresh.

In the profile base class, two places compare a profile with `this`: the loop that raises `DisplayName` changes on every other profile, and the `TakeWhile` in the display-name logic that collects same-game profiles sorted before this one. Both cast to `object` first, which forces a reference comparison. The other classes have similar casts: `ICarManager` on the game manager, `IWindSettings` on the dynamic wind settings, and `IProfile<TProfile, TSettings>` on the selected profile. Those members are probably reachable without the cast now.

Dropping `(object)` is only harmless if the comparison still means reference identity. Since `profile` is a `TProfile`, `!=` resolves through the generic constraint. I need to confirm that neither that constraint type nor `ProfileBase` overloads `==` or `!=`. If either does, the cast has to stay. A test should pin down that the first profile of a game keeps its bare name, that later same-named ones get numbered, and that the profile itself is skipped when the change notifications are raised.